Grid columns for user-defined extra fields need their template attribute kept on the column, but a template attribute that sets nothing is copied into the column's CellTemplate instead. Keeping the attribute should be the default, and column template precedence should still work.

Today CellTemplateAttribute initialises _isCellTemplate to true. Any subclass that doesn't say otherwise is treated as a drawing template, and Column's CellTemplateAttribute setter copies it into CellTemplate. The template used for extendable-object fields depends on the attribute itself staying on the column. I'd rather make false the default than have every such template opt out. Subclasses that really draw the cell then need to pass true explicitly, and I still need to check each subclass's constructor.

This has knock-on effects. The amount template becomes a kept attribute, so the test must check that CellTemplateAttribute is the amount type and CellTemplate is null. Adding a text template next to the phone-number marker should show a pure drawing template still filling CellTemplate with "cell_text". The ordering in the column builder has to change as well. IsCellTemplate templates come first. Among the kept attributes the last one set wins, so unnamed markers such as sensitive data go before named templates. I'll also reword the class summary to match.